OfflineDataStore names PreparedPredicate unqualified in its forwarding PreparePredicate and Test members. Now that IDataStore spells out Flare's PreparedPredicate explicitly, the offline store must keep matching the interface and resolving to Flare's type, or it stops compiling.

OfflineDataStore is a thin wrapper. PreparePredicate and both Test overloads just forward to _inner. Its signatures say PreparedPredicate with no namespace, so the name resolves through the file's usings. IDataStore and DataStore are switching to the fully qualified Flare.PreparedPredicate. That probably means another type with the same simple name is, or is about to be, reachable from the Seq.Engine namespaces these files import. If so, the bare name becomes ambiguous or binds to the wrong type. Either way OfflineDataStore would no longer satisfy IDataStore.

I could add a using alias at the top of the file or drop whichever using brings in the clash. Qualifying the two member signatures, Flare.PreparedPredicate in the PreparePredicate return type and in Test's parameter, is smaller. It also mirrors the interface exactly, so the implementation visibly matches. Behaviour stays the same because the calls still forward to _inner. Any other IDataStore implementations or callers that name the type bare probably need the same treatment and still need a look. The main check is that the project builds. A small test could prepare a predicate through the offline store and confirm that Test returns the same result as the inner store.